When a client writes many requests to a SocketPlus connection in one burst, the server does not reliably deliver all of them. The trouble shows when a frame's encrypted length header is cut by the end of the receive buffer and many small frames follow. Requests after that point can be lost or the reading can stall, though the bytes did arrive. Every request sent should reach the server whatever the chunk boundaries, because clients that pipeline requests cannot tell their traffic is being dropped. A regression test should reproduce the case.

The receive path in SocketStateObject parses frames out of a fixed buffer: an encrypted length block, then the encrypted body. IndexStart and IndexStop mark the current frame and Offset marks how much has been received. The parsing loop repeats only while Offset > IndexStop + HeaderPackageLength. Afterwards the buffer is reset only when IndexStop = Offset. Otherwise the unread bytes stay where they are, and the next receive gets only BUFFER_SIZE - offset bytes of room. When a header lands at the tail, room runs out. A remainder of exactly one header also stops the strict comparison from going round again. Both probably explain why back-to-back requests vanish.

I want the loop to keep going while no length is set and a complete header is present. Then it reads every header it has bytes for and stops when it needs more data. When the buffer is not fully consumed, the tail moves to the start. The tail begins at IndexStart if a length is already set, because a body is still arriving. Otherwise it begins at IndexStop, which is a cut header. Offset, IndexStart and IndexStop all shift down by the same amount. Making the receive buffer larger would only move the boundary, so compacting is the real fix. In BeginReceive I also rewrite the one-line If with a colon as a block If. The behaviour is the same, but the assignment and the ChangeCrypto call are now plainly both conditional.

Edge cases: a cut header at the very end, a body that spans receives, and a burst much larger than the buffer so many refills occur. I still need to check how LengthIsSet and HeaderIsComplete read those indices after the shift.

The test writes the frames raw over a TcpClient using the same TripleDES config, so the chunking is under my control. It grows the first request's filler until its frame is 61432 bytes long, so the next frame's header is cut by the 61440-byte buffer. Then it appends 3000 small requests, writes everything in one call, and asserts that all 3001 arrive and that the keys 0 to 2999 are each present.